The CGM measurement data structures no longer build. Their attributes, switch cases and application-property lookups refer to enum members by names the enums do not use: the glucose-share kinds, the extreme-range grouping, the threshold kinds, and the application-property keys for unit definitions. Every reference should use the names the enums actually declare, so the project builds again. Each of the six high/low share fields must keep its meaning: total, intermediate range, or very high/very low. Labels and HbA1c/GMI results must behave exactly as before.

The CGM class tags six share properties with CGMSEingabeManuell. Each tag names a direction through ArtAnteilGlukose, using AnteilGlukose.Hoch or AnteilGlukose.Niedrig. It names a grouping through ArtAnteilGlukoseEingruppierungExtreme, using BereichNiedrig, BereichMittel or BereichHoch. Three methods in the same class read the unit definition for the examination date from Application.Current.Properties under eigenschaftenApplication.EinheitenDefinition. A switch over AnteilGlukoseGrenzwerte uses KeinWert, SehrHoch, Hoch, Niedrig and SehrNiedrig. None of these spellings match the members the enums declare, so the file fails to compile. Sibling files have the same problem. They use ArtAnteilGlukose.anteilGlukoseHoch, property keys einheitendefinitionen, Einheitendefinitionen and HbA1cNormalbereich, and artUntersuchung.Laborwert. The references drifted apart from the declarations, and I am bringing them back together.

I could rename the enum members instead, to fit the callers. I rule that out for two reasons. The callers disagree even with each other, with three spellings for the unit-definition key alone. The enum names probably also feed dictionary keys, serialization or other code I would then have to chase. The simpler fix is to treat the declarations as correct and rewrite each reference. So the key becomes eigenschaftenApplication.einheitendefinition everywhere. The direction becomes AnteilGlukose.hoch and AnteilGlukose.niedrig. The threshold cases become keiner, sehrHoch, hoch, niedrig and sehrNiedrig. In the siblings, the dictionary-entry tags become ArtAnteilGlukose.Hoch and the related names, which matches what this file already uses for Woerterbucheintrag.

The grouping is the part that needs real thought. The old names BereichNiedrig, BereichMittel and BereichHoch suggest a position on a scale. The declared members instead describe roles: Gesamtwert, Zwischenbereich and SehrExtrem. I map them by what each property holds, not by the order of the old names. The high and low totals carry istBestandteilBerechnungAnteile = true and become Gesamtwert. The HochZwischenbereich and NiedrigZwischenbereich properties become Zwischenbereich. SehrHoch and SehrNiedrig become SehrExtrem. The Arztbrief keys and the Woerterbucheintrag tags on each property confirm this reading, and I leave them unchanged.

Nothing else in these methods changes. The unit definition is still looked up for each call from the examination date. Labels still fill aktuelleEinheit when it is null. The threshold switch still returns string.Empty for the no-value case. Any member it does not list still leaves both values at 0. The comment above the switch still says KeinWert. I should update it to keiner so it matches the code.

The shared property key matters beyond this file. Every reader must use the same key as the code that registers the list at startup. If not, the lookup returns null and the method call on that result fails at runtime. I still need to check where that registration happens and which key it uses. The same check applies to normalbereichHbA1c. The artUntersuchung renames in the Verlauf factory methods (labor, medikamente, manifestation) come from the same drift, and the other unshown files probably need the same sweep.

Beyond a clean build, a test should read the CGMSEingabeManuell attributes by reflection. It should check that the six properties pair hoch or niedrig with Gesamtwert, Zwischenbereich and SehrExtrem exactly as described, and that only the two totals are marked for the share calculation. Another test should register a unit-definition list under the einheitendefinition key. It should then check that the label for keiner is empty, and that the hoch and sehrNiedrig labels use the expected constants in mg/dl and mmol/l. A last test should confirm the GMI result is unchanged for a known mean.